The main window's on-screen keyboard popup is referred to by a name that collides with WPF's own Keyboard input class. That makes the code confusing to read and easy to break. The window class also carries unused leftover fields. The popup's open and close behaviour should stay the same, with clearer naming and no dead members.

Right now the popup is toggled through `Keyboard.IsOpen`. It flips when a message arrives whose Entity is `KeyboardVisibility.Show` or `ShowHide`, and it is set to false in `btnCloseKeyboard_Click`. Inside a WPF window, `Keyboard` also resolves to `System.Windows.Input.Keyboard`. So any use of focus or modifier APIs in this class becomes ambiguous or silently binds to the wrong thing. I'll give the popup a distinct, descriptive name and point both uses at it. The named element in the window's markup has to be renamed to match, and I still need to check that markup and any bindings referring to the old name. I prefer renaming over fully qualifying the WPF class everywhere, because the clash is our own naming choice.

While I'm here, I'm dropping `PhonnnneNo` and the `listView1` string list. Their odd names give no clear purpose, and `listView1` reads like a control. I should confirm nothing else in the class touches either of them before deleting. A UI test should check that a Show or ShowHide message toggles the popup and that the close button shuts it.